The sound-import test answers the Mono file-open dialog with its own ad hoc timer that types the path and clicks Open. Several tests need to drive this dialog, so the answering logic should be shared and reliable rather than copied into each test.

Right now Import creates a Timer with a 100 ms interval. On each tick it looks for a visible form whose type name is "DialogForm", sets the path into that form's editable ComboBox and clicks the button labelled "Open". It then invokes importButton_Click through reflection, pumps messages, and disposes the timer in a finally block. The other tests that face the same dialog probably carry similar code. One of them has just gained the same Visible check, which shows how easily these copies drift apart.

I plan to put this behaviour behind a disposable FileDialogAnswer that takes the path and answers the dialog for the length of a using block. The using block keeps the disposal guarantee that try/finally gives today, and Import shrinks to the reflective call plus Pump. I still need to check that the helper keeps the visible-form filter and the same ComboBox and button choice. A test should pin down that the sound is really imported from the given path and that no timer is left running afterwards.